When a new document is uploaded, the cloud upload chain does not handle failure. If the document has no inline content and its local file path is empty or the file cannot be read, the code goes on with no bytes. Also, if any step of the cloud sequence comes back with an error, the next step still runs on its bad response data. Any failure should stop the process and be reported to the user as a document-creation error, so nothing is left half-created and users are not misled.

Today the method takes the bytes from Edoc.UploadContent when that is set. Otherwise it calls TryReadBinaryFile on Edoc.LocalLocation and ignores the return value, so content can still be null. That null is then set as the RequestBody of UploadFileWS. The four web service calls are chained through AddResponseCallback: BeginCloudUploadWS, then GetCloudUploadUrlWS, then UploadFileWS, then EndCloudUploadWS. Each callback reads res.ResponseData without checking res.HasError. So a failed begin step passes empty data on to the URL request, and so on down the chain. OnDocumentCreationSucceed can be reached even though an earlier step failed.

For the local read, I fail early and synchronously: the path is blank, or TryReadBinaryFile returns false, or content is still null. In that case I call OnDocumentCreationError, call ITaskManager.RemovePrepareNum, and return false. I think the prepare counter was incremented before this point, and returning early skips whatever normally releases it. I need to check where RemovePrepareNum is called on the normal path, and that a false return is what callers expect. For the async steps I check HasError at the top of each callback, report OnDocumentCreationError, and return. I don't add RemovePrepareNum there, because I'm not sure the prepare count is still held at that stage. That still needs a look.

I check at each step rather than adding one wrapper, because the chain is built from nested callbacks, and a guard in each one stops the chain right where it breaks. Tests should cover: a blank LocalLocation, a read that fails, and a read that returns null but reports success. Each should report an error and return false. Then one test per cloud step that returns HasError: the next step must not start, and success must never be reported.